The class holding matrix_512 never fills it, so anything that uses it to remove the straight-line trend from a 512-sample window gets a null array. It should come ready to use as soon as the object is built, so detrending works without extra setup.

Right now the matrix class only declares matrix_512 as a public float array. Nothing allocates or fills it, so any caller that multiplies 512 values by it fails. The array is meant to hold the residual projection M = I − X(X'X)⁻¹X', where X has a column of ones and a column for i = 0..511. Applying M leaves what is left after the least-squares line is subtracted. I'll compute it in a constructor in closed form instead of loading a stored table or doing a general matrix inverse. With centred abscissae, the entry is δij − 1/n − (i−c)(j−c)/Sxx, where c = 255.5 and Sxx is the sum of (k−c)². I'll work in double precision and cast each entry to float. I'll store it row-major at index 512·i + j.

The matrix has 262,144 entries, so building it costs something, but only once per instance. A test should check that M is symmetric. It should also check that applying M to a constant vector or to a linear ramp gives values near zero, and that applying M twice gives the same result as applying it once, within float tolerance. Callers probably still need a look to make sure they pass windows of exactly 512 values.